The search results' multi-select action mode code, and the translation list wiring that goes with it, carry one-use temporaries and a redundant explicit delegate construction. These make simple code harder to read. Tidy it so it is shorter and clearer, with no change to what users see or how selection behaves.

Today the title updater reads lstSearchResults.CheckedItemCount into nrows and the singular label into str, then formats the title from those two. OnActionItemClicked copies item.ItemId into itemId only to switch on it. None of these locals is reused, so each is noise. I'll inline them: build the title string straight from CheckedItemCount and GetString(Resource.String.SearchResultSelectedSingular), and switch directly on item.ItemId. The title still counts every checked row, so the existing comment stays true. The switch cases are untouched, including the branch that returns false after checking every row.

Alongside this, the translation container wiring wraps Frag_ClickAddTranslation in new EventHandler<EventArgs>(...) before passing it to OnErrorShowingEvent. A method group should convert on its own. I still need to check that the call resolves to the same OnErrorShowingEvent overload and doesn't become ambiguous against the generic ones. Behaviour should not change. A test should confirm the title shows the full checked count after Select all and after single toggles.